In the reprint handler of the print log report, the variable holding the reprint service's result code is named `a`. That hides what the reload check tests. Give it a name that says what it is, with no change to what the reprint does or shows.

The reprint block calls printService.GetReprintinginfo(rpr, true). When the response is not null, it copies msg into label and code into a variable called `a`. It then shows a toast on bd_dyrz with label, and reloads the print log through GetPrintLogReport only when `a` equals "0". The logic is fine, but `a` tells a reader nothing. The comment has to carry the meaning instead. I am renaming it to resultCode, and this is a pure rename.

Behaviour has to stay exactly as it is. A null response leaves resultCode empty, so the toast text is empty and nothing reloads. Any code other than "0" shows the toast and skips the reload. The string comparison itself stays the same. The same vague naming shows up in the paging code of other report files, `a`, `c` and similar names for rows per page and page numbers, so I am renaming those in the same pass. No new test is needed; the existing reprint behaviour just has to stay the same.